The supplier sell-out report repeats an invoice item once for each supplier that a product is linked to, which inflates quantities and totals. Each sold item should appear once in the report for the chosen supplier. Products that have no supplier link should still be included.

The sell-out query joins invoices (FR) to their items (IFR) and to produto P. It then left-joins fornecedor_produtos IFOR on the product code alone. When a product is linked to several suppliers, every item row fans out into one row per link. That duplication flows into the report's quantities and values. The report is already for a single supplier, so only that supplier's link matters. I will move the supplier filter into the ON clause of the left join, as IFOR.codigo_fornecedor = {2}.

I keep it a left join rather than an inner join or a WHERE filter on IFOR. That way products without a link row still come through, probably through P.codigo_fornecedor. I still need to check two things. First, that the String.Format call fills placeholder {2} with the supplier code. Second, that the WHERE clause's supplier test fits the new join. If the same product and supplier pair is stored twice, the rows would still repeat. A test should use a product linked to two suppliers and check that the item appears once. It should also check that a product with no link row still shows up.